On Mono, merely moving into the empty new-row line of the article grid in the price list form, without typing anything, starts a new article and stores it. This leaves a phantom record in the group. Entering the new row should start an article only once the user actually edits one of its cells, matching .NET.

DGVA_UserAddedRow runs whenever the form can take focus. It fills the new line's IVA from TasaIVA, its group from the current DGVG row, IIBB with 4, and probably more below, and that is probably what leads to the article being saved. On .NET, UserAddedRow fires only once the user starts editing the new row. Mono raises it as soon as the current cell lands on the new-row line, so an untouched row still gets filled in and stored. The fix is to ignore the real UserAddedRow under Mono, detected with Type.GetType("Mono.Runtime"). A CellBeginEdit handler then calls the same routine with a Nothing event argument when the row's DGVAID is still empty. That way the defaults live in one place, and a row that already has an id is not reinitialised on later edits.

The existing configuration test should move the current cell onto the new row's DGVANombre and pump events without typing. It should then assert that group 06 still holds exactly one article.